When the plugin's saved settings cannot be read back, for example because decryption or XML parsing fails, loading quietly returns false and nothing is written to the log. Support staff then see a plugin that acts unconfigured with no clue why. The machine-level isolated storage store opened during loading is also never released, so each load leaves it open. Loading should record the actual error whenever reading the configuration fails, and should release the storage it opens on every path, while keeping the same true/false result callers get today.

The load routine first resets PluginHelpers.IsolatedSettings to a fresh PluginIsolatedSettings. It then gets the machine store for the assembly and, if the settings file exists, opens it, reads it to the end, decrypts it with the "CaterBook" passphrase and deserializes it. It returns true only when PropertyID, Provider and Pass are all non-empty. Any exception inside that block falls into a bare catch, which sets result to false and returns. The IsolatedStorageFile from GetMachineStoreForAssembly is held in a plain local and never disposed. The stream and reader are in using blocks, but the store under them is not.

There are two separate problems. The first is diagnostics. The bare catch throws the exception away, so a wrong passphrase, a truncated file and a schema mismatch all look the same as "settings incomplete". The caller only sees false and cannot tell these cases apart. The second is resource handling. IsolatedStorageFile is IDisposable, and the code never closes it. That matters more because every exit from the found-file branch is an early return from deep inside the nested blocks.

For the store, I wrap it in a using block and move the existing if, stream and reader blocks inside it. The early returns then stay as they are, and disposal still runs on every exit, including the exception path. I could have called Close or Dispose by hand before each return, but there are several returns plus the path where the file is missing, and a manual call would be easy to miss on one of them. The using form also matches how the stream and reader are already handled.

For the error, I catch Exception and pass it to PluginContext.Log.Error with a short message, so the stack trace and inner cause reach the log. I am deliberately not rethrowing. Callers rely on Load returning false for a bad or missing configuration, probably to decide whether to prompt for settings, so the return value and control flow stay exactly as they are. The comment in the catch should say the cause is now logged. I leave the unused XmlSerializer local and the reset of IsolatedSettings alone, since neither affects this fix. I should confirm that the Log.Error overload taking a string and an exception exists in the plugin API version this project targets. The existing LogDebug calls go through PluginHelpers, so I also need to check whether a helper wrapper is preferred here.

Some edge cases. When the file does not exist, the code after the if block still runs inside or after the using, and the store is still disposed. When decryption succeeds but a required field is empty, that is not an exception, so no error is logged and the method returns false as before. I think that is right, because it is an incomplete configuration, not a failure to read one. On an exception, IsolatedSettings keeps the default instance assigned at the top, because the assignment from deserialization never happens.

A test should cover a corrupted or undecryptable settings file. Load should return false and exactly one error entry should be logged with the exception attached. A valid file with all three fields should still return true and log no error. A valid file with an empty Pass should return false without an error entry. Calling Load repeatedly, including on the failing path, should not leave store handles open. That is probably easiest to check by deleting or rewriting the store between calls.